The strong/weak weapon split has two problems. First, it scans every shooting weapon prefab, and the mod's rift weapons are not skipped, so they get ranked and offered as if they were ordinary game guns. Second, a scoped rifle that also belongs to a heavy class is marked "heavy class" instead of "scoped: big maps only". That rifle loses its big-map-only restriction and can turn up on small maps. Rift weapons should stay out of the tiers, and scoped should take precedence over heavy.

At present the row builder walks the weapon prefabs. It skips anything without a Weapon, anything already in ByName, and anything not of a Shooting type. It also skips the portal gun family, its legacy name, spirit guns and powerups. The rift weapons are the mod's own, but nothing here filters them, so they land in Rows. They can also raise the damage-per-second line that the plain guns are measured against. The simplest fix is one more clause in that same skip condition, calling RiftFamily.IsFamily on the prefab. I still need to check that IsFamily takes a GameObject the way Powerups.Is does, because the portal family check works on the name instead.

The other problem is ordering. The classification loop checks Heavy first, so a row that is both Heavy and Scoped ends with Why set to "heavy class". Whatever reads the scoped reason to hold rifles back for big maps probably keys on r.Scoped or on that Why text. I need to confirm which one. If it keys on Why, a heavy scoped rifle slips through. Swapping the two branches lets Scoped win. Both branches already set Strong to true, so the strong/weak outcome itself stays the same; only the label and the map gating change. I'm also updating the summary comment so it puts scoped first and says the mod's own weapons are excluded.

A test should cover three things. A prefab flagged both heavy and scoped should end up with the scoped reason. A rift prefab should have no entry in ByName. Removing the rift guns should not pull any plain gun above or below the top-third line except through their absence from the plain list.